The territory dialog's Nodes tab does not yet show the resource nodes on the map. It should list one row per node with its name and as many seats as the node's size, mark each seat that is held, and label a node "Contested" when the player's seat sits beside an empty one. A footer should give the player's and the clan's totals. The influence check should also measure reach from whichever building is selected. Today an enemy profile, which selects the enemy's base and asks about my home, can get the wrong answer.

The territory view test already sets up a small map. There are two resource nodes: position 2 of type 40003 with my person in seat 2, and position 1 of type 40001 with person 99 in seat 1. There are also two bases: mine at index 0 and a rival called "Rival" at index 1. The test then checks which buildings fall in my influence: bases 0 and 1, and resources 0 and 2. It also checks that the node at position 2 counts as influenced. None of that touches how the influence selection behaves when something other than my own base is selected. It also leaves the node list in the territory dialog untested.

The influence question is really "is target X within reach of the selected building". From the answers I want, the reach probably starts at my home base today instead of at the selection. On my own profile that is harmless, because I am the one selected. The enemy profile is different. It selects the rival's base and asks whether my home is in reach, and it needs the answer measured from the rival. I will make the check start from whatever is currently selected. I prefer that to adding a separate entry point for enemy profiles, because the selection already records who is asking. A second path would only drift from the first.

To pin this down I select resource building 1, which is the mine held by 99, and expect my home not to be influenced from there. Then I select player index 1, the rival's base, and expect my home to be influenced. Getting one false and one true in the same setup shows the answer depends on the selection rather than being a constant. I read the influence object through view.m_influenceSelect so the test drives the same instance the view uses.

The Nodes tab needs data the fixtures do not yet supply. Each node needs a size and a name, so the setup gives the well sSize 2 and the name "Well", and the mine sSize 1 and the name "Mine". A node's size decides which seat group its row shows: Small for size 1, Medium for size 2. The numbered seats inside that group light up for occupied positions. For the well, Medium's seat 2 must be on, and seat 1 and the whole Small group must be off. The last-state text must read "Contested", because my seat sits beside an empty one. For the mine, Small's seat 1 must be on even though a rival holds it. So a seat is lit for any occupant, not only for me.

The footer shows "1/3" owned. That is probably one seat of mine out of the three seats the two nodes offer together. It also shows "0/2" for the clan. I still need to check how the clan figure is counted, perhaps per node, and make sure the dialog builds it from the same resource list the view keeps. Rows are named "node_info 0" and "node_info 1" under the scroll view's list. Their order follows the order the view received the nodes in, which is why the well comes first. I have to keep that ordering stable.

Other code has to change too. The Nodes panel in the dialog has to be filled when it opens, probably from the view's resource info. The seat activation has to handle a size that does not match any group by hiding both groups rather than failing. The influence selection's reach calculation has to take its origin from the selection. The assertions should cover name, seat visibility, the contested label and both footer totals, and they should come before the existing baron-tab checks so a failure points at the Nodes tab.